Nothing checks that the iron ball (tieqiu) rolls the same distance whatever the frame rate. If its speed or acceleration is tied to frames rather than time, it would roll half as far at 30 fps as at 60. We want a test that catches this.

The existing tests load "sence_test" and drive the ball through PlayerLoop at its default step, only checking that it eventually rolls past some point. None of them change the frame step, so a tieqiu that adds speed or distance per frame instead of per second would still pass. I still need to look at how tieqiu scales its motion, probably by Time.deltaTime. This test is what should settle it. The ball's rule, as I understand it, is to start at 0.5 a second and gain 0.5 each second.

The test builds a ball the same way as in the other tests: a CharacterController with radius 0.5, height 1 and a raised center, plus the tieqiu component. It then sets PlayerLoop.frameStep to 1/30 and runs 60 frames, which is two seconds. By the rule, the ball covers 0.5·2 + 0.5·2²/2 = 2 along z. Frame-by-frame integration drifts a little, so the test accepts 1.8 to 2.2 rather than an exact value. If motion is counted per frame instead, the ball lands well outside that range and the test fails.